Agents placed on rails that do not wrap never get going. On the first physics step they move backwards from the start, fall below zero and are cleaned up straight away. Rails marked as pingpong are also not honoured: an agent that reaches either end is removed instead of turning round. Agents on non-wrapping rails should travel forward from the start. Agents on pingpong rails should bounce between the two ends indefinitely. Wrapping rails should behave as they do today. Without this, any level that relies on patrolling or one-way rail movement is broken.

Right now the constructor always sets progressIsIncreasing to false. The per-step delta is therefore negative from the very first frame, and progress starts at 0f. On a wrapping rail that is harmless, because the below-zero branch adds 1 and snaps targetPosition to GetPosition(1), so the agent simply runs the loop backwards from its end. On any other rail, isLooping is false, so the first negative step lands in the else branch. That calls Clean() and the agent is gone before it has moved. The fix for the start direction is to make the initial direction depend on the rail. A wrapping rail keeps running backwards, and everything else starts increasing from 0. I'll update the nearby comment so it describes that split.

For pingpong I'll add a branch in both the above-1 and below-0 cases. It sits after the isLooping check, so a wrapping rail still wraps even if pingpong is set. The branch reflects progress back into range: 2 − progress at the top, −progress at the bottom. It flips progressIsIncreasing and marks the pass as invalid so the retry loop checks the result again. Reflecting is better than clamping to the end because it keeps the leftover distance from that step. Going through the loop again covers a very short rail.duration, where one reflection can still land outside 0..1. The existing _maxTries bound of 200 caps that. The comment on the loop currently blames Clean for repeated passes, so I'll reword it to talk about progress failing to return to range. The non-pingpong, non-wrapping path keeps calling Clean().

A test should cover four things. First, a non-wrapping, non-pingpong rail advances forward from 0 and is cleaned only when it passes 1. Second, a pingpong rail turns round at 1 and at 0, with reflected progress and a flipped direction. Third, a wrapping rail still starts backwards and wraps from 0 to 1. Fourth, a large step on a pingpong rail ends inside 0..1.